The property on the event element that gets and sets its owning CodeGeneration is hard to read. Every call to the base modeling API first casts `this` to `Microsoft.VisualStudio.Modeling.ModelElement`, sometimes with extra parentheses and sometimes without. The element already is a model element, so the casts add noise and make the accessor look as if something unusual is happening. I want the getter and setter written plainly, with no change in behaviour. Reading, replacing and creating the CodeGenerationHasEvents link must all work exactly as they do now.

The getter asks for the counterpart role player across CodeGenerationHasEvents, from the Events role to the CodeGeneration role. It returns the result as a CodeGeneration, or null when there is no link. The setter gets the existing links for the Events role and asserts in debug builds that there is at most one. It looks up the CodeGeneration meta role through the partition's MetaDataDirectory and walks the existing links. Links that don't match are removed, and it notes when the current role player is already the requested value. If a new link is needed, it builds two RoleAssignment entries and asks the partition's ElementFactory to create the link. Each time, it reaches the API through an explicit cast of `this` to ModelElement.

The need is readability, not a bug. The casts are written in two styles, `(ModelElement)this` and `(ModelElement)(this)`. Three of them use the global-qualified name and one does not. That inconsistency makes each line look deliberate and suggests the cast matters. A reader is left wondering whether some member is hidden or ambiguous.

That suspicion is the one thing I have to rule out before dropping the casts. A cast to the base type only changes behaviour if the event class, or a class between it and ModelElement, declares its own `Partition`, `GetElementLinks` or `GetCounterpartRolePlayer`. That could be a `new` member or an overload that wins resolution. In that case, calling through `this` would bind to the derived member rather than the base one. I still need to check the class hierarchy for such members. If none exist, which is probably the case, calling straight through `this` resolves to the same ModelElement members and compiles to the same calls.

I prefer removing the casts over making them consistent, for example by putting the global-qualified cast everywhere. A uniform cast would still signal that something special is going on when nothing is. I'm also not restructuring the setter, for instance by pulling the partition into a local or changing the link-removal loop. The point is a minimal, behaviour-neutral tidy-up. The `as CodeGeneration` conversion on the getter's result stays, because that one does real work by returning null for a counterpart of another type. The explicit global-qualified type names on CodeGenerationHasEvents, RoleAssignment and the rest stay as they are too.

Other accessors in this file for other relationships probably use the same casting pattern. For consistency they could get the same treatment, but this pass only touches the event's CodeGeneration property. Nothing outside the file depends on how these calls are written, since the public surface of the property does not change.

A test should pin the observable behaviour of the property. It should cover four cases:
- On an event with no link, the getter returns null.
- Setting a CodeGeneration creates exactly one CodeGenerationHasEvents link, and the getter then returns that object.
- Setting the same CodeGeneration again does not create a second link.
- Setting a different CodeGeneration leaves a single link pointing at the new one.

Setting null should also be covered if the setter supports it, which the skipped "new link" branch suggests. Those checks hold whether or not the casts are present, which is the point.